In the new group window, paging goes wrong after a save. If I page to the last page and then save a group, the grid shows the first five groups again. The page label and the next arrow, though, still act as if I were on the last page, so I cannot page forward from there. After a save, the label, the arrow and the grid should agree on the first page, and paging on should show the next five groups. Separately, every information, validation and delete-confirmation message leaves a blank host window open once it is dismissed. Those windows should close.

When a save reloads the data, the refresh code in NewGroupWindow sets MyDataGrid.ItemsSource to GetPage(0) whenever DatabaseGroups has any rows. It then recomputes the page total. It does not touch _currentPage or nxtpage, so both keep whatever the user last paged to. On the last page, the next arrow was disabled, and the label probably still builds from the stale page index. The grid shows page one while the rest of the state says page N. My fix is to reset _currentPage to 0 and re-enable nxtpage inside that same branch, next to the GetPage(0) call. The page state and the grid then change in one place. I don't want to go hunting for every caller of the reload. I should still check whether a single page of groups should leave the arrow disabled. The new test saves six extra groups first, so it always has more than one page.

The second problem is in every MessageBox.Show call in this window. Each one builds a throwaway Window with IsVisible = true to serve as owner, and nothing ever closes it. The fix is to close that window right after the awaited Show returns. That covers the duplicate-name, updated, created, unable-to-update, both validation messages and the delete confirmation. For the confirmation, the close happens before the result is checked, so the Yes/No result is still available afterward.

For tests, I'll add a test that creates enough groups for several pages and calls NextPage until nxtpage is disabled. It then asserts "Page N/N", saves again, and expects "Page 1/total" with the arrow enabled. After one more NextPage, it expects "Page 2" and the grid to equal DatabaseGroups.Skip(5).Take(5). I'll also call BlankWindowsClosed at the end of the existing dialog tests, so a leftover owner window fails them.